The debug service always announces itself to the fixed multicast group and port. On a machine with no multicast route, or on a network where that traffic isn't wanted, a tool or test that only needs to reach a monitor on the same machine cannot keep the announce local. It also has no way to learn where to listen for it.

Callers should be able to pick where the announce goes, for example a loopback address and port. The multicast group should stay the default so current behaviour is unchanged.

Today the broadcast setup parses kBroadcastGroup and joins that group with AddMembership. It sets the multicast TTL to 1 and connects the UDP socket to kBroadcastGroup:kBroadcastPort. The target is hard-coded, so anything that wants to receive the announce must join the multicast group. In environments without multicast, and in an in-process test, that is awkward or impossible. I want a public static IPEndPoint, BroadcastEndPoint, that defaults to the same group and port. A caller can then bind its own loopback socket and point the announce at it before the service starts. A static field fits how the rest of this debugger is driven through static state. Changing the constants or adding a parameter to the setup path would make callers either rebuild or thread the address through code they don't own.

The setup has to tolerate a target that isn't multicast. AddMembership on a unicast address like 127.0.0.1 would throw, and the catch would log an error and return false. So I only join when the first octet falls in 224–239, which means the top nibble equals 0xE0. The MulticastTimeToLive option stays as it is; as far as I know it has no effect on unicast sends. The error message should report the endpoint's actual address and port, not the constants, so a failure points at what was really configured. The endpoint is read when the timer is created, so it must be set before the service is verified. An IPv6 endpoint would fail at Connect on this InterNetwork socket and land in the existing error path.

The test to pin down: bind a UDP socket on loopback port 0 and assign its local endpoint. Register a tree and verify the service. Then check that the socket receives a BroadcastAvailable message whose endpoint reaches the running service.